The interop wrapper for SeedRandom is full of redundant casts that make it hard to read and review. Every call that turns the wrapper into a native pointer casts `this` through `object` and then back to `Il2CppObjectBase`. Pointer arithmetic and pointer reads detour through `void*`. The null argument array is spelled `(void**)null`. None of these casts change behaviour, but they bury the few lines that matter: the field offset, the invoke, the unbox. The file should read like the already-cleaned wrappers, with the same native behaviour as today.

Today the Seed property and the three draw methods, Sign, Value and Value2D, all reach the native object the same way. Each takes `this`, casts it to `object` and then to `Il2CppObjectBase`, and hands it to `IL2CPP.Il2CppObjectBaseToPtrNotNull`. Seed then casts the resulting IntPtr to `void*` and then to `byte*`, adds the runtime-resolved offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_Seed)`, and goes through `void*` again before dereferencing as `uint*`. The methods pass `(void**)null` as the argument array to `il2cpp_runtime_invoke`, and they read results as `*(T*)(void*)il2cpp_object_unbox(result)`.

None of this extra casting is needed. SeedRandom derives from Il2CppSystem.Object, so `this` converts implicitly to `Il2CppObjectBase`, and the double cast compiles to the same thing. IntPtr has an explicit conversion straight to any pointer type, so `(byte*)ptr` and `(uint*)fieldAddress` are legal without the `void*` step. A bare `null` converts to `void**` because that is the parameter type. The other wrapper files being tidied at the same time (IEntity, OnObjectDisable, IconOutline, ObjectWorkQueue) already use this plainer form, or are moving to it. So the goal is consistency and readability, not a behaviour fix.

I keep the structure of each member exactly as it is. The first `Il2CppObjectBaseToPtrNotNull(this)` call in each method still runs before the invoke, so a released or null native object still throws before any native call. `RaiseExceptionIfNecessary` still runs before the unbox. The offset is still resolved per access, not cached. I also leave the explicit `(int)` on the offset and the `(IntPtr)` around the computed field address in the getter. Those casts matter: the first picks the pointer-plus-int overload, and the second keeps the local typed as IntPtr. I considered folding the duplicate NotNull call into a local the way the OnObjectDisable setters do. That changes the shape of the code beyond removing casts, so I hold back and stay with a mechanical cleanup.

There is one edge to check. Removing `(void*)` between IntPtr and `byte*` must not change the arithmetic. Both the old and the new form yield a `byte*` from the same address, and `byte*` plus `int` advances by bytes in both. The Vector2 read still copies the boxed payload as-is, so it still depends on the native and managed struct layouts matching. The `uint` write in the setter still bypasses the native constructor. Seed is a value field, so no write barrier was involved before or after.

Elsewhere the same pattern has to go in every wrapper touched by the sweep: `(IntPtr)` before `il2cpp_object_unbox` in IEntity, and the `void** parameters = null` locals that feed `il2cpp_runtime_invoke` in OnObjectDisable and IconOutline. Other generated wrappers probably carry the same noise and still need a look, but each one should be checked for casts that actually pick an overload before stripping them.

For testing, the code should compile under unsafe with no new warnings, and the behaviour should be pinned against a live runtime. Writing a known value to Seed and reading it back returns that value. Two instances given the same seed produce the same sequence from Value, Sign and Value2D. Calling any of them on a wrapper whose native object is gone still throws before the native call. Comparing outputs before and after the cleanup for a fixed seed gives the strongest evidence that nothing moved.